The tests each bring up the garage their own way. Some only set the level, some also instantiate the manager or a WizardManager by hand. So each test runs with a different, partial game, unlike the real startup. Tests should start the game the way it actually boots, up to the garage, all the same way.

In this file, two achievement/garage tests call PlayerLoop.SetLevel("MainmenuGarage") and then read WizardManager.Current. That relies on whatever the level setup happens to provide. Elsewhere, tests add the "manager" prefab, or a WizardManager GameObject, or a step, or clear GoogleInAppManager.ProductList by hand. Each picks a slightly different slice of startup. None of them runs the real boot, with its first server sync and its log capture. That is why tests disagree about things like the store's product list or the profile's server revision.

I want one shared helper on the Engine base, StartInGarage, that returns the Wizard after a real start. Both tests here just take their Wizard from it, and the rest of each test stays unchanged. Patching each test's setup one by one would keep the drift. Other suites need their assertions to follow the real start too: the store now lists a cash pack, the first sync sets ServerRevision, and log capture goes through InGameLog. A test should pin down that the Wizard from the start has a synced profile, matching what the server stores.